EC key pairs created by the ECDSA key-generation helper don't reliably stay on the token. Unlike the RSA pair, their templates don't request token storage, so whether the keys outlive the session depends on each token's default behavior. Both the EC public and private keys should always be stored on the token, just like RSA keys, so that callers get consistent, persistent key pairs.

Right now the ECDSA key-pair helper builds its public and private key templates with class, private flag, key type, label and other attributes, but never CKA_TOKEN. A comment even says so: unlike the RSA templates, persistence is left to the token's default. On a token whose default is a session object, the EC pair disappears when the session closes. The RSA pair doesn't have this problem. The fix is to add CKA_TOKEN set to true to both templates, right after CKA_CLASS, and drop that comment because it will no longer be true. The alternative is to lean on vendor defaults, or to make persistence a parameter. I'd rather match what the RSA path already does, because callers probably expect both algorithms to behave the same.

A test should pin this down. In the existing key-generation test, I'll capture the handles of the 256-bit EC pair and read CKA_TOKEN back from both keys, expecting the single byte 1. The object-count assertion stays as it is. Some tokens may reject the attribute, but the RSA templates presumably already use it.